The apartment security plugin's test classes for records, maintenance and gate each repeat the same setup. Each one creates its own company through PluginApi.NewCompany and defines a private Call helper that stamps the companyKey onto every payload. That copy-paste invites drift: if the way a test gets its own database, or the way the key is attached, changes in one class, the others can quietly fall out of step. I want this per-test-class company setup defined once and shared by these classes, with each test still running against a fresh database of its own.

RecordsTests, MaintenanceTests and GateTests each hold a private readonly _company field initialised from PluginApi.NewCompany(). Each also has an identical private Call(command, args) that turns args into a JObject with JObject.FromObject, sets payload["companyKey"] = _company, and hands it to PluginApi.Call. Some tests also use _company directly to build an ApartmentSqliteStore, and RecordsTests uses it to check the archive file name apartment_{company}_{year}.db. The three copies of this code do the same thing and differ only in where they sit.

I'll put an abstract base class, CompanyTest, next to PluginApi. It gets a protected readonly Company field and a protected Call with the same body. The three test classes then inherit from it. A static helper that takes the key as a parameter would also work, but every call site would then have to pass the key, and that is the noise I'm trying to remove. A base class keeps every call as Call("X", new { ... }) exactly as it reads now. The field stays an instance field initialiser. xUnit builds a new instance for each test method, so each test still gets its own company, just as it did with the private field. GateTests still keeps its private static ChangeCharAt helper, which is not related to this.

Beyond deleting the duplicated members, every remaining use of _company has to become Company: the ApartmentSqliteStore constructions in the records, maintenance and gate tests, and the archive file-name assertion. Making Company protected is necessary because subclasses read it directly. No new test is needed. The existing tests are the check, and they should pass unchanged. The archive-name assertion in particular confirms that the company key passed through Call is the same one the store and the archive file use.